The equalizer-style slider control is being split out under a name of its own, separate from the generic slider. Every panel that saves, restores or copies slider settings must keep working with it, and presets saved earlier must still load with the same values.

In this panel's deserialization constructor, the loop over `this.Controls` tests each control with `GetType() == typeof(WeldeLin.MySlider)`. On a match it restores `Value` from the "ArrayCtrlValuey" key and `XPosition` from the "ArrayCtrlValuex" key, each built from the index and `this.Name`. Once the slider fields and designer code create the EQ slider type instead, this exact-type test would no longer match. The slider's two values would then be skipped on load, or the code would stop compiling if the old type goes away. So I retarget both the check and the casts to the EQ slider type. I leave the key strings untouched so existing serialized data still maps to the same control.

The other panels' deserialization, the serializer that writes the x/y keys, the panel-copy routine, the designer fields and `MySliderSimple`'s base class all need the same rename. Because the comparison is exact-type, subclasses such as `MySliderSimple` still won't match here. That behaviour doesn't change. A test should round-trip a panel containing the slider and check that `Value` and `XPosition` come back intact.